The draft screen misbehaves under Mono. Running a live draft there leaves the player grid bound to the wrong level of the data set, so columns and rows don't show as they should. When a search or refresh returns no players, the screen still acts as if a row is selected and shows the projected stats. Deleting a drafted player's pick also fails, because its node isn't removed from the team tree. The draft screen should work the same on Mono as on .NET, so a live draft can be run, stopped and resumed there.

Each place the player grid is bound, the code sets dgPlayer.DataMember to the table name and then assigns oDataSet.DefaultViewManager as DataSource. That order works on .NET. On Mono's DataGrid, a bound grid that gets a new DataSource drops its DataMember, so the grid falls back to showing the view manager itself. The least intrusive fix is to set DataMember again right after DataSource. I keep the earlier assignment so the .NET behaviour is unchanged. This fix is also needed at the matching binding sites in the keeper, rank order, mock draft, order and draft-stats code.

After refreshing, the code selects dgPlayer.CurrentRowIndex and shows dgProjected and lblStat whenever that index is at least 0. Mono keeps row 0 current even when the list is empty, so that test can't be trusted by itself. I'll also require oDataSet.Tables(0).Rows.Count > 0 before selecting and revealing the stats. Otherwise an empty result would select a row that doesn't exist.

When a pick is undone, after both deletes succeed, the code calls tvTeam.Nodes.Remove(mtvNode). Mono's TreeView.Nodes.Remove only searches the root's own collection, and a pick node sits under a team node, so nothing is removed. Calling mtvNode.Remove() detaches the node from whatever parent it has, on both runtimes.

Tests should prep the DEMO draft and start it. They should take a pick by clicking the grid and check that the draft table counts it, that the team node gains a child and that the grid no longer lists that player. They should then stop the draft and check that it resumes.